The boot helpers in StartTests (fresh data, a restart of scene 0 with PlatformManager, waiting for the first real scene) are private. Newer test classes for later issues need the same start-up and cannot reuse them. They should be callable from other tests in the project.

StartTests has three static helpers. NewData resets FrameRunner and points Application.persistentDataPath at a fresh temp directory. Boot destroys every root object and creates a new PlatformManager. FirstScene runs frames until the active scene leaves PlatformManager.INITIALIZATION_SCENE, with a limit of 600, and then runs one more second. All three are private, so any other test class that needs the app booted has to copy this sequence. CampaignTests already carries its own copy in Restart. The new list-screen and campaign tests, and probably later ones, want the same start-up.

I only need to widen their access from private to internal. They then stay inside the test assembly, and their bodies and signatures do not change. Moving them to a shared helper class would be cleaner, but it touches more code, so I am leaving the helpers where they are for now. They depend on shared global state such as FrameRunner and the scene manager. That is probably why the new classes use the "FrameRunner" collection, so whether StartTests needs the same collection still needs a look. Existing StartTests should keep passing without any change.